The duplicate check in mode 0 does not work. It builds a wildcard pattern from the DUPIDENT auto-value, such as "%Mülle%123", but it compares that pattern with plain equality. Because stored DUPIDENT values never contain the literal percent signs, no duplicates are ever found. Mode 0 should find addresses whose DUPIDENT matches the pattern and report them the same way mode 3 does.

In the DubCheck == 0 branch, the code splits fieldInfo.AutoValue on '/' into "FIELD,length" parts and puts the pieces together into a pattern with '%' wildcards. It then sets ConFilter to "DUPIDENT = ?". An equality test against a value that holds '%' matches nothing, so the pattern is wasted. Later, the code that parses ConFilter with CriteriaOperator.Parse and the Filter parameters only runs when DubCheck == 3. From the branch structure, mode 0 probably never reaches a query at all, and it would need a look at what mode 0 falls through to today. There are two fixes, and both are needed. The operator has to become LIKE, which CriteriaOperator.Parse should accept. The condition for the shared query branch also has to include mode 0, so both modes run their criteria the same way instead of mode 0 getting its own copy.

The existing guard ConFilter != "" still applies, so an empty filter does not run a query. There are edge cases to check. One is a field value shorter than the requested length. Another is a value that itself contains '%' or '_', since under LIKE those would now act as wildcards. A test should set the auto-value to "NAME1,5/ZIP,3" and check two things. An address with "Müller GmbH" and ZIP "12345" should be reported as a duplicate. An address that does not share that prefix should not be.